The action-parameter vocabulary is being unified. The "possible call/raise" bounds that an opponent's action can fill in are really ranges, so they are being named as ranges, and the effective-stack bound is being named to match the rest of that family. The code that carries an opponent's amount bounds (in BB, in M, to pot, to initial pot, to previous action, to effective stack) over from the last action still uses the old names, so it no longer builds. It should build against the renamed keys and fill in exactly the same call and raise bounds as before.

Right now, when the opponent's action has any of the twelve amount-bound keys in its Pars (AmountInBBLeft/Right, AmountInMLeft/Right, AmountToPotLeft/Right, AmountToInitialPotLeft/Right, AmountToPrevActionLeft/Right, BetSizeToEffStackLeft/Right), the code calls SetParIfNeeded with that key and a second ActionParameters key. The ternary on lastAction.Type picks that second key. It is the call variant when the last action is ActionTypes.Call, and the raise variant otherwise. The old names follow two patterns: PossibleCallAmountX/PossibleRaiseAmountX, and PossibleCallBetSizeToEffStackX/PossibleRaiseBetSizeToEffStackX.

The shared parameter set is moving to range naming. The new names are PossibleCallRangeX/PossibleRaiseRangeX, and the stack pair becomes PossibleCallRangeToEffStacksizeX/PossibleRaiseRangeToEffStacksizeX. With the old members gone, every one of these twelve calls stops compiling. The work here is a straight rename. The mapping stays as it is: each Left key still goes with a Left range and each Right key with a Right range. The call/raise split on lastAction.Type is also untouched. The source keys I check with ContainsKey keep their current names, including BetSizeToEffStackLeft/Right. Only the "possible" targets change.

I could bring back alias members under the old names so this file would build as it is. I'd rather not, because two names for one parameter is exactly the kind of drift this effort is removing. Other code, the same ActionParameters enum included, probably reads these values by the new names. Then a value written under an alias would only be found if the alias maps to the same underlying value, which is fragile. Replacing the names in place keeps one vocabulary.

The easy thing to get wrong is a mix-up during the edit. Twelve near-identical lines make it simple to pair a Left source with a Right target, or to swap call and raise. It is also easy to miss that the stack pair changes shape (BetSize becomes Range, EffStack becomes EffStacksize) rather than just swapping Amount for Range. The fallback branch also needs attention. Any last action that isn't Call falls to the raise variant, and that was already true before, so I keep the condition exactly as it is. Whatever encloses this block and the later Bet branch stay unchanged.

This file also needs the Common.ObjectCopier namespace imported. Probably a copy helper used in this file now comes from there, but I still need to check which call depends on it, so the using isn't left unused or missed. In a related file, comparisons against Action.ActionType.FOLD are moving to ActionTypes.Fold, which is the same consolidation. I should search the rest of the project for remaining PossibleCallAmount, PossibleRaiseAmount and BetSizeToEffStack "possible" references, and for any serialized configs or data that store these parameters by name. Those would silently stop matching.

A test should build an opponent action that has all twelve amount keys and run it once with a Call as the last action and once with a Raise. It should then assert that each Left/Right key produced the matching call-range or raise-range parameter. A case where only some keys are present should show that absent keys set nothing. A last action of another non-Bet type would pin down the existing raise fallback.